The project does not build because `DebugSistema` is declared as a static class in two files in the same namespace. Both declarations also define a `GravarLogErro(Exception, string)`. I want one class, and callers writing `ex.GravarLogErro("...")` should get a single, consistent error log entry.

Right now two non-partial `static class DebugSistema` declarations sit in `FormatterDevExpress.MODEL`, which the compiler rejects as a duplicate type. Each also has its own `GravarLogErro`.

The copy in the other file is an extension method. It calls `LogManager.GetCurrentClassLogger()` and passes the exception message as the format string, with the context text as its argument. That means the caller's text can be dropped, and a brace in the message can break formatting.

The copy here is a plain static method. It writes the message plus the stack trace to trace output and, per its doc comment, to the NLog logger named "logfile".

I'll make both declarations `partial` so they merge into one class. I'll keep this file's fuller implementation and delete the weaker one. Its first parameter becomes `this Exception`, so existing extension-style calls still resolve. Since the parameter list is unchanged, static-style calls also still work.

A test should show that `ex.GravarLogErro("ctx")` compiles and that it reaches both the trace output and the "logfile" logger with the message and stack trace. Any callers of the removed `mensagem` variant probably need a quick look.